The quest log test coverage only exercises a single opening of the log in the first area. Nothing checks what happens when a player in a later area opens the log, closes it, opens it again and then switches to the first area's tab. On the second opening that area's tab is already on, so the log may not refresh or may ignore the later tab switch. A regression there would show the wrong area name or quest list. I want a test that pins this flow down, and I want the log setup shared between tests rather than copied.

The existing test TheQuestLogListsTheQuestsOfEachAreaAndShowsOne builds everything inline. It resets the world to Scene.Campungku, adds two herbs and four quests, then fetches the UIQuestManager window and prepares it. That preparation gives the quest panel a GridLayoutGroup, gives the tutorial frame a TutorialMenuController, and gives each area tab a QuestTabHandler, with the tab's onValueChanged wired to log.ViewTab(). The test then opens the log and walks through the tabs. All of this runs within one opening of the log, starting in the first area.

The case I want covered starts in Scene.Reacta. The first time the log opens, the Reacta tab is probably turned on for the current area. After ExitQuest and a second opening, that toggle is still on from before. Setting isOn on a toggle that is already on probably fires no value change. The worry is that the refresh on the second opening and the later switch to Camp Ungku both depend on toggle events, and those could quietly go missing. I believe the production code handles this today, and nothing else in the project needs to change. Still, this path has no test, and it is easy to break.

To avoid duplicating the window setup, I'll pull the component wiring out into a static QuestLog() helper that returns the prepared UIQuestManager. The world reset and the quest additions stay in each test, because they differ per scenario. I'm not turning the setup into a fixture constructor, because each test needs a different scene and different quests added before the window is built. The first test's behaviour stays the same: it calls the helper at the point where the inline setup used to be.

The new test adds Quest.Campungku.Q01 and Quest.Reacta.Q01. It opens the log, runs the world briefly, and calls ExitQuest. It then opens the log again and runs once more. A comment will explain that the area's tab is still on from the previous opening. It asserts that the panel's UIQuestTapHandler children list only Quest.Reacta.Q01, matched by soQuest.objectID. It then finds "Tab CampUngku" under itemTabToggleGroup and turns that toggle on.

After the tab switch, the test should pin down two things. First, textAreaName reads "Camp Ungku". Second, the panel lists exactly Quest.Campungku.Q01. Comparing the full ID sequences, rather than just counts, catches stale buttons left over from the Reacta view. The test needs LINQ's Select, and the file probably already imports it, but I'll check.